The schedule-engine converter is split across several partial files that have drifted apart. The same lookups (mining locations by collection, headings by development group, stockpiles, fill locations) exist more than once under different names, with different rules for inactive or unmapped items. Some call sites also no longer match the current engine and results APIs, and heading chunks are not cut using the profile-based sizing we want. I want one set of lookup helpers with a single behaviour, the converter building cleanly against the current APIs, and development chunks sized by profile.

Right now the converter has two parallel ways to answer the same questions. In this file, public `GetMiningLocations` and `GetDevelopmentLocations` start from `ScheduleDefinition.Collections` and `ScheduleDefinition.DevelopmentCollections`. The development one drops inactive collections before filtering, and the mining one yields nothing, without failing, for collections that have no entry in `collectionToLocationLookup`. In another partial file, private `GetMiningLocationsInCollections` and `GetHeadingsForDevelopmentGroups` filter the keys of `collectionsToLocationLookup` and `groupToHeadingLookup` directly. That file has no check on `Active` and its own notion of what is mapped. Callers get different results depending on which helper they happen to reach.

I want one implementation. I'll keep the schedule-definition-driven versions, because their rules are the ones we document: inactive development collections are removed before the filter is applied, and unmapped mining collections are skipped rather than raising. I'll give them the names the existing callers already use, `GetMiningLocationsInCollections` and `GetHeadingsForDevelopmentGroups`, and delete the private duplicates, so those callers bind to the documented behaviour without being edited. The development lookup still scans every heading for each collection. The cost is collections times headings, which I accept for now.

Stockpiles are also defined twice. One `GetStockpiles` here returns tuples and needs every filtered stockpile to be in `stockpileLookup`, without skipping inactive ones. The other returns `StockpileFilter`. I'm removing both, and the same goes for the `ItemFilter` overload of `GetFillLocations` and a few public members such as `GetProductionLocations` and `SpatialRelationships`. Before I do, I need to check the rest of the project for remaining callers. The string overloads like `GetFillLocations(string)` still forward to an `ItemFilter` version, so one probably needs to live somewhere. `GetHeadings` should read from `headingLookup`, the same map the heading loader uses through `converter.headingLookup[heading]`. That keeps both paths on a single heading map.

A few call sites need to follow the current APIs. The `BlockSubset` constructor takes a fifth argument, and the heading loader has nothing meaningful to pass, so it passes null. Period end times go through `PeriodsHelper.AddDuration` instead of the extension call. `Chunking.CreateChunks` should use `ChunkSizing.UseProfileSize` in place of `ControlMethod`. The `ShortenHeadings` choice between shortened and standard lengths stays as it is. Once the helpers are consolidated, a number of `using` directives become unused, `ScheduleEngine.Public.Models` among them, and I'll drop those too.

Tests should pin down the behaviour we are standardising on. A filter matching an inactive development collection yields no headings. A mining collection with no lookup entry yields nothing and does not throw. A filter matching several collections returns the union of their locations. A heading's chunks come out with profile-based sizes, and they still respect the shortened versus standard setting. I'd also check that a heading loaded through `Load` ends up in a block subset under the heading's name.